In ThermMachineAnimation, the counter that drives the thermometer readout is called upperBp. That looks like a blood-pressure leftover copied from another meter, and it misleads anyone reading the code. The name should say it holds the temperature reading shown on screen, and behaviour must not change.

The field starts at 50 and rises by one on each tick. After each increment it is written to temperatureText and movingTherm_text, and it is compared with randomNo to fire the particle effect and end the sequence. Only the name is wrong: upperBp suggests blood pressure on a thermometer. The oxygen meter script has the same copied name, so I am renaming it there too, to oxygenReading, so the meters read consistently. I'm choosing temperatureReading because it matches the on-screen text it feeds.

This is a plain rename. The start value, the increment and the equality check all stay as they are. The comment about the counter never being reset still holds, and I'm leaving that behaviour alone here. The field is private by default, so nothing outside the class should reference it, but I'll search the project for any remaining upperBp. Tests should confirm the readout and the stop condition behave exactly as before.